Several scripts wrap calls to Instantiate in explicit (GameObject) casts, and one wraps float operands in (float) casts. Those casts are redundant noise. The code should read cleanly without them and keep exactly the same behaviour, so future edits aren't cluttered by unnecessary conversions.

In GameManger, ShowGainPoint, the level-failed path and the pause path each cast the result of Instantiate to GameObject. The same pattern shows up in VehicleMenu, BonusLoot and FreeLoot. Unity's generic Instantiate<T> returns the same type it is given. So if those prefab fields and the vehicles array are typed as GameObject, which is probably the case since the casts compile cleanly, the casts do nothing. I want to drop them instead of switching to "as GameObject" or an explicit Instantiate<GameObject>. Either of those would just swap one bit of ceremony for another. The fields' declared types need a check first, though. If any of them is declared as Object, removing its cast would break compilation.

In SmallAdsHandler, GuiTextureSizer already takes float parameters, so the (float) casts before the divisions are redundant. That holds only if buildTexPageWidth and buildTexPageHeight don't force integer division, and with a float numerator they can't. Nothing behavioural should change. A compile and a quick play-through of pause, level-failed, loot toasts and vehicle spawning is enough.